The fake-brand handlers no longer fit the reworked domain model. Cards are now identified by `id`, not by display `name`. Customer entries moved off the old infoscreen field. The `Haggle` record's properties have different names. The domain types are now reached through `VelmeRix.NoUmbrellasAllowed.DomainTypes`. The static pipe holder sits under a different startup namespace. As a result, the `Fake` module does not build against the rest of the project. Its card checks would also compare the wrong field. I want the fake-brand pipes working again on the new model, with the same behaviour they had before.

Today `Fake` imports the domain types from a bare `DomainTypes` namespace. Its public pipe properties forward to a holder under `StartupCode.VelmeRix.NoUmbrellasAllowed.Personality.General.OnFake.Fake`. Every card test keys off `card.name`. That covers the "green_fakeBrand" circumstances, the "fakeBrand" substring filters, the switch over fake variants, the fakeCategory membership check, and the `isTrueCard` calls. The circumstance check for attempting to correct reads `h.infoscreen.entries`. The "green_fakeBrand" branch rebuilds the `Haggle` positionally, using property names like `customer`, `mood` and `state`.

The domain model has moved under this code. The types now come from a static import of `VelmeRix.NoUmbrellasAllowed.DomainTypes`. The holder now lives in `StartupCode.NoUmbrellasAllowed.Personality.General.OnFake`, and builds the pipes from this module's circumstances and actions in its static constructor. Cards carry an `id` that the rest of the code matches on. The Hue pipes make the same move from `name` to `id`. So the literals here ("green_fakeBrand", "green_fakeBrandSign" and the other variants) only match if I compare them against `id`.

I can't just rename every `.name` to `.id`, because some lookups are deliberately keyed differently. The comment says revealed cards are matched by name only, so that `ListModule.Exists` over `h.item.revealedCards` keeps comparing `name`. The fakeCategory lookup uses `gray.name`. The holder keys that map by category words like "bag", "watch" and "perfume", so I leave it on `name`. The brand string passed to the `Substring(6)` path becomes `brand.id`. The existing `Length < 6` guard still applies to whatever that id is. The entries lookup becomes `Infoscreen.has(category.id, h.customer.entries)`, because the entries now live on the customer.

The constructor rebuild in the "green_fakeBrand" case is the fiddly part. The `Haggle` properties other than `cardPipes` and `pricePipes` are now exposed under names like `cej` through `cet` and `cew` through `cfe`. It's unclear what each one stands for. I only need to keep the positional order: eleven values, then `cardPipes`, then `pricePipes`, then nine more. The two calls must stay chained. The first pushes `waitingForEvidenceCard` onto the card pipes of the aborted haggle. The second pushes `waitingForEvidencePrice` onto the price pipes of that intermediate value. That way neither push overwrites the other. Calling `removeCardPipe` and `removePricePipe` for "WaitingForEvidence" first is still what prevents duplicate pipes from stacking.

Callers of the public properties (`fakeCategory`, `pipe`, `discussedFake` and the rest) keep the same signatures. Only the forwarding target changes. Other personalities that reference these pipes, and anything still on the old `DomainTypes` using directive, probably need the same import change. I should check them. The holder references `attemptToCorrectCircumstance`, `fakeAgainCircumstance<Haggle>` and the other internal methods by name, so their signatures must stay as they are.

Tests should cover these cases. A card whose `id` is "green_fakeBrand" but whose `name` differs still triggers the discussedFake and fakeAgain circumstances. With two or more fake cards and a bag gray category, "green_fakeBrandJewel" is rejected as unrelevant and another variant as relevant. A card without "fakeBrand" in its id returns None from the main pipe. After "green_fakeBrand", the resulting haggle has exactly one "WaitingForEvidence" entry on each of the card and price pipe lists, and every other field is carried over unchanged. Revealed-card matching should still succeed on name alone.